The table class hardcodes a seat count of 10. It appears in the offline flag arrays, the offline type arrays, the player node array, and the loops in ClearPlayers and ClearPlayerNetStatus. If a game changes the maximum number of players, these arrays and loops silently fall out of step with the rest of the game logic. The seat capacity should come from one shared place so the table always matches the game's configured player limit.

Right now m_bOffLine, m_cOffLineType and m_pTablePlayer are each allocated with a literal 10. ClearPlayers and ClearPlayerNetStatus also loop with `i < 10`. The number has no name, so nothing ties it to the player limit the game logic uses. If that limit changes in one place but not here, the loops could index past an array or leave seats untouched. I want every one of these sizes and bounds to refer to GameLogicBase.MAX_PLAYERS. I'm not adding a separate constant local to the table, because that would just create a second number to keep in sync. MAX_PLAYERS probably needs to be a const, or at least a static value available at field-initialization time. Its value has to stay 10 so the current behaviour is preserved.

Other hardcoded 10s in the project probably need a look too, such as the bounds checks in SetPlayerNode and GetPlayerNode and any serialization that assumes ten slots. ClearPlayers still skips index 1. I'm leaving that special case as it is.

A test should check that all three arrays have length MAX_PLAYERS. It should also check that ClearPlayerNetStatus resets every slot up to MAX_PLAYERS - 1.